Opening an .xls file fails when one of its formulas uses a token this library cannot parse. The file should still load. Each such cell should keep the numeric result Excel saved with it, so the workbook's data stays readable even where the formula cannot be carried over.

In the FORMULA case of the cell reader, I build a BiffFormula straight from the record. That constructor throws NotSupportedException when it meets a token it does not know. The exception probably propagates and stops the whole load, over one formula. The record itself already holds Excel's cached result, so I can catch that exception and fall back to the plain value. I prefer this to teaching the parser every token: it is bounded and covers whatever is still unknown.

By the record layout, the result sits at offset 6 as eight bytes. The two bytes at offset 12 read 0xffff when the result is not a number. So I check those bytes first. Only when they are not 0xffff do I read the double at offset 6 and pass it to SetNumber. Non-numeric cached results are skipped, and those cells stay without a value. After the fallback I break out of the case, because the shared-formula handling needs the parsed formula. A test should load a record with an unsupported token and check two things: a numeric cached result comes back as the cell's number, and a non-numeric one leaves the cell empty without an error.